The friend list on the garage screen gets several things wrong once a player has more than a handful of friends. The inactive-friend check only asks about friends who currently have a button, so anyone beyond the visible rows is never found or offered in the "inactive" window. The scroll pool's item count and data positions also disagree with the list it reads from, which holds an invite slot, the friends and blank padding. Every friend should be checked, and scrolling should reach the whole list, invite slot and padding included.

At present the inactive check walks `buttons` and collects `map_button.user.id` in batches of 50. Only up to `NUM_VISIBLE` buttons are ever built, and the pool supplies the rest through `OnScrollViewItemNeedData`. So a friend further down is never part of a request. The fix is to walk `mUsers` instead, batching the same way, and skip null entries. Those are the padding, and probably the invite slot at the front. Adding `mUsers != null` to the loop condition guards against the list not existing yet.

The pool setup mixes two sources. Buttons are built from `appFriends[i]` and sized with `appFriends.Count`, and `dataItemsCount` is `appFriends.Count`. But the comment itself says `mUsers` also holds the null padding, and it carries the invite slot at index 0. If the pool's need-data callback indexes `mUsers`, which I still need to confirm, then the count is too short and everything is off by one. I'll treat `mUsers` as the single source. Visible buttons become `mUsers[i + 1]` for `i` below `Math.Min(NUM_VISIBLE, mUsers.Count - 1)`. Padding items get `itemDataIndex = i + 1` so they line up with their place in `mUsers`. `dataItemsCount` becomes `mUsers.Count`. Because that bound counts padding, some built buttons may get a null entry, so I need to check that `UIButtonFriend.Init` tolerates null.

Tests should pin both parts. With two friends, the pool's `dataItemsCount` should be 8: the invite slot, the two friends, and padding up to the rows shown. With nine friends who have the app but never played, the inactive window should list all nine, even though only seven buttons show. The inactive window's own padding and the invite windows' row counts are handled separately. They matter here because nine cells need five whole rows, and four non-players need two rows of three.